The helper that builds a catalog row's symbol folder prefix wraps an already-built string in a string constructor call. That call is probably what stops the shared control project from compiling, and at best it only copies the string. It should simply return the same prefix.

The method joins rowData.FamilyName, rowData.Mfg and rowData.CatalogNum, each followed by Path.DirectorySeparatorChar. The leading string.Empty keeps the + operators as string concatenation rather than char arithmetic. The result is then passed to new string(...). string has no constructor that takes a string. On the framework this project probably targets, that is a build error. On newer runtimes it resolves through the span overload and only makes a needless copy. Either way, the wrapper adds nothing, so I drop it and return the concatenation itself. I keep the string.Empty prefix so the expression stays a string from its first operand.

The behaviour the comment describes must not change. Family "F", manufacturer "M" and catalog "C" still give "F\M\C\" on Windows, with the trailing separator that formatSymbolName relies on to strip the prefix. A null field still adds nothing, so all three null gives just three separators. A test should pin down both cases. Other files in this change still need a look to see whether they build.